When a template is processed, failures from the database are silently ignored. This covers marking the process as started in MASIVO_PROCESO and running the stored procedure afterwards. The caller believes the run succeeded when it didn't. Errors from either step should stop processing and surface to the caller.

ProcessTemplate calls dataSql.UpdateData to stamp FEC_INI_PROCESO on MASIVO_PROCESO, then calls RunQuery for the procedure. It discards both return values. Those results carry an Errors collection, so a failed update or a failed procedure call leaves no trace, and the method returns normally. Worse, the procedure still runs even if the initial update failed. I'll capture each result. If Errors.Count is greater than zero, I'll throw an Exception built from Errors[0]. Throwing right after the update keeps the procedure from running on a process row that was never marked as started.

Throwing fits this method because it returns void and callers probably rely on exceptions rather than a status value. The bulk-insert helper in the data layer is a different case: it already returns a string, so its truncate check returns the first error instead of throwing. Only the first error is reported, and the rest are dropped. A test should make UpdateData return errors and check that RunQuery is never called and the message propagates. A second test should make RunQuery fail and check that it throws.